The Sport and League model classes expose their data-member properties as setters only. Callers and serializers can assign sport IDs, names, orders, types and leagues, but they cannot read them back. Every property should be readable as well as writable, so that these objects can be consumed and serialized out, not just filled in.

Right now every [DataMember] property on Sport (SportID, SportName, SportOrder, SportType, Leagues) is a write-only expression-bodied setter that stores into a private field, and nothing ever exposes that field again. League has the same shape for LeagueID, LeagueName, LeagueOrder, SportID and Sport. So deserialization can populate these objects, but no code can read the values, and serializers that need a getter will probably skip the properties or fail on them. The straightforward fix is to add a getter that returns the existing backing field on each property. I would rather do that than switch to auto-properties, because the private field names and the attributes stay put.

Leagues deliberately stays null when the input has no Leagues entry, and the getter should return that null unchanged rather than an empty list. The StringEnumConverter on SportType should now affect output as well as input. A test should round-trip a Sport that holds nested Leagues and check that every value comes back, including a null Leagues. It should also check that SportType is written as a string. League.Sport refers back to a Sport that holds Leagues, so a reference cycle is possible once both getters exist, and serializing such a graph still needs a look.